The firewall check misbehaves in three ways. Every outbound rule that fails reports the generic "any port" number, not the port that was actually blocked, so several failed rows read the same. When advanced firewall activation fails, the exception escapes the constructor when it should simply mean "not supported". Repeated port scans that find nothing still append a separator to the collected blocked-port list. Each failure should name its own port, and the list should stay clean.

When an outbound rule doesn't allow a port, the check adds rule.Value to retPorts but builds the E_Fail_Windows_Firewall_Out message from Variable.AnyPortNum. Every failed row therefore gets an identical message. Passing rule.Value instead makes each message name its own port. A test should pin this down by asserting that the failed rows of a run have distinct messages, one per port. CreateFwProfile2 calls Activator.CreateInstance directly, unlike the guarded GetInstance. Any activation failure throws out of the constructor, so IsAdvFirewallSupported only reports false when activation returns null. Routing through GetInstance with ProgidAdvFirewall lets a failure leave _fwPolicy2 null. I'd rather reuse that guarded helper than wrap a second try/catch around the same activation.

The BlockPorts append branch always concatenates BlockPorts, a comma and the joined retPorts. When a call finds no ports, that leaves a dangling comma, and repeated empty calls stack more. Guarding the branch with retPorts.Count > 0 keeps the accumulate behaviour for real ports and skips empty ones. The first branch, which assigns without a leading comma, is unchanged. Callers that split BlockPorts probably benefit, though I still need to check how they parse it.